When the main measurements window adds a food menu or a week of activities, it first builds a whole measurement-entry dialog and only uses it to reach the code that stores the result. That dialog never appears, but it is still constructed, and tests have to do the same to save a menu or activity week. Saving a builder's result should need only the user and the builder's output, with no hidden dialog. The pulse and vitamin D boxes should also keep their numbers-only filtering through the same handler as the other measurement fields.

Right now AddFoodMenu and AddActivities are instance methods on AddMeasurement. Each creates a new clsMeasurement, reads the user ID from the dialog's CurrentUser, stamps AddDate with Now, inserts the record, and then fills FoodMenu from the builder. AddFoodMenu uses Frm.txtDays directly. AddActivities joins the days with "<" and takes a Recommendation that defaults to "(א)". The only instance state they touch is CurrentUser. Because of that, MeasurementsManagment.mnuAdd_Click wraps every branch in Using Ad As New AddMeasurement, even the questionnaire branch, which never uses Ad. It sets Ad.CurrentUser just so Ad.AddFoodMenu or Ad.AddActivities can read it back. The tests do the same thing, opening an AddMeasurement just to call Add.AddActivities on a week.

The coupling comes from that one field read. If I pass the user in as a parameter, both methods depend only on their arguments, plus DBConnectUser and DBConnectStat, which they already reach without an instance. Then they can be Shared. I could instead move the saving code into MeasurementsManagment or some helper module. But the summaries describe these methods as the way the measurement dialog keeps its anamneses, and the main window is meant to save the same way. Keeping them on AddMeasurement keeps that one definition in one place, and callers just write AddMeasurement.AddFoodMenu(user, frm). I should confirm that DBConnectUser and DBConnectStat are not instance members of the form, because Shared methods cannot reach them if they are. They are probably module-level, since the main window already uses them with no reference to the dialog.

Inside the dialog, all four button handlers that call these methods pass CurrentUser explicitly: the anamnesis food menu, btnActLog, the recommended-menu button, and btnFitness, which keeps passing "" as the recommendation, so that record is not marked as an anamnesis. The other callers rely on the "(א)" default as before.

In mnuAdd_Click I can drop the outer Using. The questionnaire branch just shows frmQuestionnaire. The food and fitness branches open their builders and call the shared methods. Only the final Else still creates AddMeasurement, sets AddType to 3 or 2 depending on whether lstvExercise is visible, and shows the dialog inside its own Using. LoadMeasurements and UpdateMeasurementList still run afterwards on every path. Separately, txtPulse_TextChanged only called NumberOnly, which is what txtHeight_TextChanged already does. So I fold txtPulse and txtVitaminD into that handler's Handles clause and delete the duplicate. I need to make sure the range-colouring logic above it does not depend on the removed handler. It ends at setting ForeColor, so it should be fine.

Edge cases: if the builder is cancelled, nothing is saved, as before, because the call stays behind the DialogResult.OK check. Each save still inserts a fresh record, so repeated saves add rows and never update one. A null user would now fail at User.UserID rather than at CurrentUser.UserID, so there is no real change there. Other callers elsewhere in the project that use the instance form will stop compiling and need to switch to the shared call with a user argument. I'll need to search for them.

For tests, the activities test should call AddMeasurement.AddActivities(Window.CurrentUser, Week) with no dialog at all. It should still check that the window then lists the week under fitness with the "(א)" mark. A test that adds a food menu through the main menu would pin down that the record lands under the right user without any AddMeasurement being built. Typing letters into pulse or vitamin D should still be filtered out, as in the other number fields.